Several placeable-object destroy scripts (the automat health script, wood wall, crafting table, tower, storage box) compare their boolean flags against a local variable that is always true, such as `mytrue`, `yep` or `x`, instead of testing the flags directly. This clutters the code and invites confusion. The comparisons should read plainly, and gameplay must stay exactly the same.

In `HealthAutomatDestroy`, both `Update` and `OnCollisionEnter` declare a local `bool mytrue = true` only so they can write `CanDestroy == mytrue` and `DestroyAble == mytrue`. Comparing a bool to a constant true gives the same result as reading the bool itself, so the locals do nothing. The sibling destroy scripts have the same habit under the names `yep` and `x`, some with comments claiming it "fixed all my problems". It fixes nothing. I'll drop the locals and test `CanDestroy` and `DestroyAble` directly in every one of these scripts, so they read the same way. The other choice would be one shared constant, but that still keeps a pointless comparison.

Behaviour has to stay identical, including the quirks. In the automat script, `Update` keeps running the `Draufgehauen >= 5` block on later frames. The refund of 6 modules plus weight still runs with no weight check. An `Untagged` contact during the `DestroyAble` window still counts as a blocker. I'm not fixing any of that here. The other changed files and the ones I haven't opened probably use the same pattern and are worth a look. A test should check that a blocker contact inside the `DestroyAble` window sets `CanDestroy` and triggers the refund, and that a contact after the window does not.